Reading a VCD I2C device register, plain or FX3, should report "NR" when the record's spare1 is missing or has too few values. Today such a record makes the read throw instead. EEPROM writes have the opposite problem: they hide their failures, so a write to an absent device looks like it worked. Bad records should read as "NR", and a failed write should reach the caller.

In both the VcdI2cDevice and Fx3VcdI2cDevice readers, any failure inside the try is swallowed. The code then logs "Can not read VcdI2cDevice address" and formats data[5] for that message. That log line sits outside the catch. When spare1 is null, data is never assigned, so the line throws on a null reference. When spare1 parses to fewer than six values, as "300;d2" probably does, the index is out of range. Either way the caller gets an exception instead of ConstData.NR. The fix I want is to guard only the log argument: use data[5] when data is non-null and longer than five, otherwise log address 0. I prefer this to reworking the parse, because the failure paths already return NR and only the message breaks them.

In the same file, the EEPROM writers have empty catch blocks, so a failed write is silent. I will rethrow from those blocks. In the retry loop, the catch will apply only while i < retry - 1, so the final attempt's exception reaches the caller. The comments that describe the silent behaviour need updating to match.

The tests should pin down three things. A VCD record with a null spare1 reads "NR". An FX3 record with a two-value spare1 reads "NR", alongside the existing case of a missing controller. Each EEPROM write to an absent target throws.